In the BeeBoss rest test, the boss's Rigidbody2D is looked up again each time its velocity is set or checked. The test should fetch it once and reuse it, so it plainly checks the same body it pushed. The test's assertions should stay the same.

The test waits until BeeBoss's private isRest field turns true. It then moves the body to half a unit above the Player and gives it an x velocity of 1. After sending UnAttack events frame by frame for 100 iterations, it asserts that the y position holds and that the x velocity has dropped below 0.01. Both the setup and the assertion call GetComponent<Rigidbody2D>() on the body transform. That works, but the repeated lookup hides the fact that the test is about one specific rigidbody being stopped.

I'll fetch the Rigidbody2D once into a local named pushed, right after finding the body, and use it for both the velocity write and the final check. The assertions and their tolerances stay exactly as they are. If the component is missing, the test still fails with a null reference, at the same velocity write as before. Other files are changing alongside this, such as the treasure setup in the scene builder, but this test needs nothing from them.